Several enums on `InvoicePropertiesVO`, among them `Compulsory` and `RemoveRowKinds`, have no localized captions. Wherever these values appear, users see raw member names: English identifiers, and in one case an Arabic identifier. They should show translated, user-facing text that matches the other enums in the data layer.

Today `Compulsory` has a single member, `مطلوب`, which is an Arabic identifier. `RemoveRowKinds` has the members Cancel, Delete, Deleted, Remove and ZeroQuantity. None of them carries a description, so any display code probably falls back to the identifier text. The same gap exists across many VO enums, such as ReminderVO, BranchVO and DiscountVO. Those enums are being given the `DescriptionResourceClass(typeof(EnumCaptions))` and `DescriptionResourceKey` attributes, so I follow that convention here rather than adding plain `Description` strings, which would not localize. I also leave the member names alone, because they may be persisted or referenced elsewhere. Renaming `مطلوب` would be tidier, but it is riskier.

I map `مطلوب` to `EnumCaptions.Required`. Each RemoveRowKinds member maps to the key with the same name. The file needs `using Data.VO.Resources`. Every key I reference must exist in the EnumCaptions resource, or the build fails on `nameof`. The enum between these two, ending in Normal, I leave alone for now.

A test should resolve the description of each member and check that it returns the resource string, not the identifier.